Our Tools helper class can already set up text styles from options, but there is no way to read or change whether a dimension style is annotative. Routines that prepare dimensions for a drawing need to check if a named dimension style is annotative, and to turn that setting on or off, so that dimensions scale correctly across viewports. A style name that does not exist, or a failure while reading or writing, should simply report false and not throw. The result should be usable from the rest of the shared Tools code.

The Tools partial class has helpers for text style settings, and another part of Tools is gaining a lister of dimension style names and an accessor for the current DIMSTYLE id. Nothing yet exposes the Annotative property of a DimStyleTableRecord, so callers cannot ask or change whether a style is annotative. I want two small shared functions: a getter that returns True only when the record's Annotative state is AnnotativeStates.True, and a setter that takes a Boolean and maps it to AnnotativeStates.True or AnnotativeStates.False.

Both follow the transaction pattern used nearby: take the MdiActiveDocument's Database, start a transaction, open the DimStyleTable for read, check Has(DimStyleName) before indexing so a missing name does not throw, and open the record ForRead or ForWrite. Commit on success, and on an AutoCAD runtime exception abort and return False. I return through the function-name variable, preset to False, so every path ends with a known value. The getter treats NotApplicable as not annotative, which suits callers deciding how to build dimensions. For the setter, True means the style existed and the write ran; a missing style gives False and leaves the drawing unchanged. I deliberately do not take a DocumentLock here, unlike the new layer-state helpers elsewhere, so callers running from a modeless context probably need to lock the document themselves before calling the setter. That is worth checking at each call site.

Only AutoCAD runtime exceptions are caught, matching the surrounding helpers. Tests should pin down that the getter returns False for an unknown name and for a non-annotative style, True after setting True, and that setting False round-trips back. They should also check that the setter returns False for a missing style and leaves the table alone.